Deleting a mixed selection in the entity tree behaves unpredictably. Whether time ranges get their reference check depends only on which entity sorts first by LogicalIndex. A time range can therefore be deleted without checking what refers to it just because some other entity outranks it. When the reference lookup itself fails, the user gets no explanation. Every selected time range should be checked, and lookup failures should be reported.

Right now checkedModels is sorted by LogicalIndex, highest first, and then only checkedModels.First() is tested for EntityType.TimeRange. If a time range happens to land first, the whole selection takes the TimeRange branch. Otherwise it takes the generic branch, and any time ranges further down are deleted without their references being checked. The branch choice is essentially arbitrary, and the existing comment even describes this. I want the decision to depend on whether the selection contains a time range at all. So I check with Exists over the whole list, and I keep doors out of that path: AccessControlDoor, AccessControlDoorIn and AccessControlDoorOut. Doors probably need whatever the generic branch does for them, so a selection with any door still goes through the generic branch. That means a time range mixed with a door still skips the check. It is narrower than today, but it is worth noting.

In the continuation, the code currently shows the DeleteTimeRange_Message info when references exist and otherwise goes on to delete. I want a failed referenceResult.Result (anything other than Error.OK) to show an error through VmsDialogs.ShowError, marshalled with Dispatcher.BeginInvoke, and not fall through to deletion. The comment above the sort also needs updating. Tests should cover: a time range that does not sort first still gets checked, a time range plus a door takes the generic path, and a lookup error shows an error and deletes nothing.